Across the correspondence data layer, the insert, update and delete methods store the result of ExecuteNonQuery in a throwaway local (result, i, RowsAffected, liRowAffected and so on) only to return it on the next line. This noise is repeated in many classes, including the report group data class. The wish is to tidy these methods so they return the row count directly, with no change in behaviour.

In the report group data class, the insert method, Update and Delete each build a DbCommand, add their RptGrp parameters, call database.ExecuteNonQuery and assign the count to an int named result. The next line returns it. Nothing reads result in between, so the variable only adds lines. The same pattern shows up in the other data classes I'm touching, where the locals are named result, rowsaffected, i, liRowAffected or RowsAffected. Returning the ExecuteNonQuery call directly gives the same value and type, and it makes the methods uniform across the namespace.

This is purely a refactor. The parameters, the SQL text and the order of calls stay the same. Where the call sits inside a try, it stays inside that try, so the catch blocks still handle the same exceptions. Where the returns are split by a blank line, I close that gap too. I am not touching how the SQL is put together, because that would be a separate change. Existing tests, or a quick check that each method still returns the affected-row count, should pass unchanged. Dropping the local means a debugger breakpoint can no longer inspect the count on its own line, but that trade-off seems acceptable here.